The parser that reads a line of the form "...: minion N(S sec), minion N(S sec), minion N(S sec)" holds the three comma-separated stage segments in an array called split_00. The name says nothing about what it holds, which makes the early/mid/late parsing harder to follow. Give that array a name that says what it is. Parsing behaviour must stay exactly the same.

The method splits the input on ':' into splitStr, then splits splitStr[1] on ',' into split_00. It reads indexes 0, 1 and 2 of split_00 as the early, mid and late segments. Each segment is split on "minion ", then on '(', then on "sec" to get the minion count and the timer. The comment above explains the expected format, but split_00 looks like a leftover positional label and hides the fact that the three elements are the stages. I'll rename it to stages. That reads naturally next to split_early, split_mid and split_late, and matches the comment's "three comma-separated parts". A broader cleanup, such as pulling the repeated three-step parse into a helper, is tempting because the early, mid and late blocks are copies of each other. I'm keeping this to a rename so the behaviour can't shift. This is a local variable, so nothing outside the method refers to it. I only need to update the three places that index it.

Nothing else changes. The existing edge cases stay as they are: fewer than three segments, a missing "minion " prefix or a non-numeric value still throw as before. A test should feed a well-formed line and check that minion, timeE, minionMid, timeM, minionLate and the late timer come out unchanged.